UI tests that open a device's parametrization page leave that page open after they finish. The next test then connects a fresh demo device while the old page and its views are still live, which can make results depend on test order. Each test should start from a clean state, as a user would after leaving a device.

In this file, OpenPage connects the demo device itself. It picks the device, connects with the VVO check, loads parameter definitions, reads initial parameters and starts the scheduler. It then builds a DeviceParametrizationPagePhone, sends Appearing and polls the navigation view model until NavItems is non-empty. Several other test files copy the same page-and-menu sequence, and none of them record the page they opened, so nothing can close it before the next test runs. I want DemoDevice to remember the last opened page and, in Pick, close it through ClosePage until no ParameterColumnView remains, with a bound on the number of attempts. For that to work, every test has to open its page through a path that sets the remembered page, so here I replace the copied sequence with DemoDevice.Connect and AssistantTests.OpenMenu.

OpenMenu's own menu wait needs checking against this file. The lookup here takes the top-level menu entries directly and picks one by Id, while some other callers search one level down through Items. I expect this lookup to keep working unchanged. Connect may already start the scheduler. If so, the explicit InitializeScheduler calls in the lock assistant test should go. A regression test should run two page tests in a row and show that the second one still finds its page and reads values from the simulated device.